Two tests in JobTests each hand-roll the same block. It subscribes to Application.quitting, plays some commands, unsubscribes, and asserts that quitting fired. The scene builder also repeats the fadeCanvas/fade setup in two scenes. The duplication makes the tests noisy and easy to get subtly wrong. Behaviour and coverage should stay exactly as they are.

Two tests check that quitting happens by building the same thing. One is the pause-menu test, which presses Escape, UpArrow, E and Escape. The other sends "send menu quit" after Game.Start. Each declares a local flag and a lambda, adds the lambda to Application.quitting, calls Play, removes the lambda, and asserts the flag. I want a small static helper next to Play and Find that takes params string[] commands, does the subscribe, play and unsubscribe, and returns whether quitting fired. Each test then reduces to a single Assert.True. A bool-returning helper keeps the assertion visible in the test body, which I prefer over hiding the assert inside it.

The helper copies the current ordering exactly. If Play throws, the handler stays attached, just as it does now. A try/finally would be tidier, but it would change behaviour, so I leave it out. In the Scenes builder, Menu and the other scene both create "fade" under "fadeCanvas" and attach an Animator. I'll extract that into a Fade() method with a short doc comment. Both tests should still pass unchanged, and the menu scene should still get its fade animator.